Callers of GetMultiEnityTagGSTINIsGroup catch its two decimal ref outputs in local variables with misleading names: tagGSTINGroupTurnOver and tagGSTINGroupMax here, and elsewhere names like iCompanyId1, ulAsOndAte or fAOT. The names should say that the values are the tag's last-FY and April–June aggregate turnover, so readers understand what comes back.

In this controller, when objPref.iTag is positive, the code calls GetMultiEnityTagGSTINIsGroup and passes tagGSTINGroupTurnOver and tagGSTINGroupMax by ref. Those names hint at a group turnover and some kind of maximum. Other callers show what the two values really are: they are assigned to objPref.fAggregateTurnOverLFY and objPref.fAggregateTurnOverAprJun, and the first is checked for being greater than zero before use. Every caller invents its own name for them, and some names point the wrong way, such as iCompanyStatus and ulEndDate. That makes these outputs easy to misuse.

I'm renaming them to dAggregateTurnOverLFY and dAggregateTurnOverAprJun and using that pair at every call site, so the same values read the same way everywhere. I'm not renaming the method's parameters or changing what it returns. I also considered having the method return a small result object, but that would touch many callers for little gain. This is a rename of locals only, so nothing about behaviour changes. Here the variables stay unused after the call, as before. Building the project is the real check. A test would only confirm that sGSTIN is still assigned to objPref.sGSTIN.